When a game is edited and saved, its Doff value is not written back to GM_Game. Every other field updates, but Doff keeps its old value, so changes to it are silently lost. Saving a game should persist Doff along with the rest of its fields.

The update method reads each field from m_Game into locals (Infiled, PointMax, Condition, and others) and builds one UPDATE statement against GM_Game keyed on ID, with a SqlParameter for each column. The SET list runs from gameName through Sqlstr and DataBasetxt to Condition, but it never names Doff. Whatever the caller puts in that value is dropped, and the row keeps its old Doff. The fix is to add Doff=@Doff to the SET list, right after Sqlstr. Writing a separate update just for that column would split one save into two round trips for no reason.

The SQL change is not enough by itself. The parameter array also needs a @Doff entry fed from the model, and probably a local read from m_Game like the other fields. I still need to check whether that entry already exists. If it is missing, the command will fail because @Doff is declared in the text but never supplied. I should also check whether the insert path writes Doff and what the column allows when the value is null. A test should save a game with a changed Doff, reload it by ID, and confirm the new value is stored while the other fields are unchanged.